The mini-game launch code in the shop scripts sets the main camera's position through a roundabout GetComponent<Transform>().transform chain. It behaves fine but is redundant, hard to read and does a needless lookup. The camera reset should use the direct transform property, with no change in behaviour.

In buythings, MiniGame[0] is launched from two places: a branch in one method and the minigameStart-style routine further down. Both set resolution and portrait orientation, then move Camera.main to (0, 0, -10), make it orthographic, bind miniGameConvas's Canvas to it and instantiate the prefab. The move goes through Camera.main.GetComponent<Transform>().transform. It fetches the Transform component and then reads .transform off it, which just returns the same Transform. The result is correct but wasteful and confusing. Camera.main.transform already gives that Transform, so I'll use it directly. The position, the orthographic flag and the canvas binding all stay the same.

The same two-site pattern appears in chikenbuy and buybox, so I'll make the same edit there to keep the three scripts in step. Camera.main can be null if no camera is tagged MainCamera, but that risk was there before and the next line would throw anyway. A test only needs to confirm that after launching MiniGame[0] the main camera is at (0,0,-10) and orthographic, as before.